The goods split-ratio checks no longer work against the current ratio table. Looking up a product's saved parent ratio, and checking the relations of a chosen parent, use conditions that name old column names. Both lookups should match records again so ratio setup and validation behave correctly.

Both lookups go through biz_GoodsBili with a hand-built condition string. The first finds the record whose source is the current goods, using "下级ID = " plus 商品ID, and then reads the parent from o_B.上级ID. The second, reached only when iUp is above zero, fetches every record for the selected parent using "上级ID = " plus iUp. It returns "" when there are no records. The ratio table's source column is now goods_id_source, so I switch both conditions to "goods_id_source =" plus the id. For the second lookup, this means it now finds records where the selected parent is itself the source, not records where it is the parent. I need to confirm that this is the relation the following loop over os_B.objs should examine.

Other callers are moving to conditions that start with "where", and one ratio form takes its text from GetString(45102). I still need to check whether Query_oByCond and Query_osByCond accept a bare condition here. Tests should cover three cases: a product with a saved ratio returns its parent, a parent with no records passes with "", and iUp of zero or less still returns "" without running a query.